Two event handlers in this Word add-in still carry local variables that exist only to hold a reference used once: a Find object in the replace-all path and a copy of the Word Application in the word-list key handler. Tidy these away so the handlers read more directly. Behaviour must stay exactly the same.

In the replace-all branch, which runs when op.Items has entries, the code copies selection.Find into a local Word.Find and calls Execute on it with the missing and wdReplaceAll arguments. In WordList_KeyDown, a local application is set from Globals.ThisAddIn.Application at the top. It is then used only in the Ctrl+Z branch, to read ActiveDocument before calling Undo and LoadWordList(true, 0). Both locals add a name for a single use. The application one also duplicates the same reference that selection is already taken from.

I inline both. Execute is called directly on selection.Find, and the Ctrl+Z branch reads Globals.ThisAddIn.Application.ActiveDocument itself. Find is still read once per call, and Application is still read on that path, so behaviour should not change. The one small difference is that Application is read once fewer on key presses that are not Ctrl+Z, which seems harmless. No other code refers to these locals. A test only needs to confirm that replace-all and Ctrl+Z undo behave exactly as before.